A PkValueTracker gives no way to set the key value it holds. Its backing field is readonly, so ParamValue has nothing useful to render and keyset filters cannot page past a known key. Callers need to set the value, and a Postgres test should show the rendered value filtering correctly.

Right now PkValueTracker keeps the key in a private readonly field, `val`. Nothing outside the class can change it. ParamValue renders that field, probably through the ColumnType and Database the tracker holds, but a caller has no means of putting a key into it. So a keyset query built on the tracker cannot move past a row it already saw. The least intrusive fix is to drop readonly from `val` and expose it as a public `Value` property, documented as null until set. I prefer that to adding a constructor argument, because the value changes as paging goes on, while the name, type and database stay fixed.

In the Postgres tests I will build a tracker on an I4 `id` column, set Value to 1, and run `count(*)` against the parent table with `id > {tracker.ParamValue}`. It should return 1L. That pins down that the held value reaches the rendered SQL and that Postgres accepts the rendering. The count assumes the fixture's parent rows, which I need to check. The null-before-set case is a separate path and this test does not cover it.